The `HostForm` property on ribbon elements returns the element's own drop-down form, when it should return the popup that hosts the element. Code that asks for an element's hosting popup, for example a sub-menu item looking for its parent menu, gets the wrong form and misbehaves. `HostForm` should report the containing popup.

Right now `HostForm` is one of several aliases for `_dropDownForm`, alongside `PopupForm`, `DropDownForm`, `RibbonDropDown`, `Popup` and `et_`. All of these return the popup the element itself opens. The name says "host", though, which matches the documented meaning of `ParentPopup`: the popup that holds this element. That is `PopupHost` if set, otherwise `HostChildPanel`. So callers that use `HostForm` to find the containing menu get the element's own child drop-down instead. That form is null when the drop-down hasn't been opened.

I'll make `HostForm` an alias of `ParentPopup` rather than reading `PopupHost` directly. That way it keeps the fallback to `HostChildPanel`, and the gallery-filter case, where `PopupHost` overrides the panel, behaves the same as `ParentPopup`. I still need to check every caller of `HostForm`. Any that really wanted the element's own drop-down should move to `DropDownForm`. A test should confirm that for a sub-menu item `HostForm` equals the parent menu's form, not the item's own popup, and that it follows `PopupHost` when that is assigned.